When a hotkey profile loads, the aim's area range that the editor saved is ignored. Only the aim X/Y values and the saved aim point are picked up. The stored area has to be read back and scaled to the current device resolution, so that aiming works within the configured region instead of losing that setting.

In this init path, _aimX and _aimY are read from the saved object and clamped to at least 1. Then the aim controller is initialised and GameAimReceiver starts from aimSaved. The area the editor stores under GameHotkeyConstant.AREARANGE is never read, so _aimAreaRange is not filled in here. The editor saves it as "x,y,width,height" at the saved resolution. To fix this I read that string, split it on commas, and convert each part with StringHelper.ConvertToInt. The x and width go through switchMobilePointX, and the y and height through switchMobilePointY. That way the rectangle matches the current screen, the same way other saved points are probably converted.

For edge cases, a missing or malformed value splits into fewer than four parts, and then I fall back to Rectangle.Empty. Whatever uses _aimAreaRange should probably treat Empty as "no area", and that still needs a look. A test should load a saved "x,y,w,h" string and check the scaled rectangle. It should also check that an empty string gives Rectangle.Empty.